In this config parser, the three loops that read "vip_drops", "resist_day_drop" and "resist_day_icon" each name their loop variable `str`. That tells a reader nothing about what the value holds, and it reads like a type name. I want the loop variable to say that each item is a '|'-separated key/value pair. The parsed results must not change in any way.

Each of the three loops does the same thing. It asks ConfigDataUtility.parseMultiValue to fill a string list from an XML attribute. It then walks that list with a variable called `str`, builds a KeyValueVO(0, 0), and calls setKeyValue on it with '|' as the separator. Last, it appends the result to m_vipAwardList, m_resistList or m_iconList.

The name `str` only repeats the type. It says nothing about what the text is. Since every element is one key|value pair, I'll rename the variable to `pair` in all three loops. I'll also change the setKeyValue calls to use the new name.

I'm keeping the three loops as they are. A shared helper would be a larger change than this cleanup needs. The list names, lstrStr and lsticonStr, are also awkward, but I'm leaving them alone to keep the change small.

`pair` is a new name inside each loop body. I should check that it doesn't shadow anything in the enclosing method or class, and I expect it doesn't. The variable is scoped to each loop, so no other code in the project can refer to it.

Behaviour stays the same. A parsing test should still give identical key/value lists for sample attributes, including an empty attribute, which should give an empty list.